The Shop, Proc and Start tests each fake time passing while the game is closed by hand-editing PlayerPrefs.json. Each copies the same parse-and-rewrite code, and the copies have drifted. Tests should state "the game stayed closed this much longer" in one line, with one consistent meaning.

Today each test parses PlayerPrefs.json with JsonNode and rewrites a manager's "_last_time" string entry. The Proc and Start tests parse the saved time and subtract 30 seconds or 10 minutes. The Shop test instead overwrites ShopManager_last_time with DateTime.Now minus 60 seconds, so it ignores what the game wrote. Each file also pulls in System.IO and System.Text.Json.Nodes just for this. I'll move the logic into a static helper on Launch, which already owns NewSave and save folders. It takes the save folder, the manager prefix and a TimeSpan, and it always subtracts from the stored value. For the Shop test this differs only by the moments between the quit and the edit, because the game has just written that time. Subtracting from the stored value is the consistent meaning.

Both sides still use DateTime.Parse and ToString with the current culture, as today. The helper assumes the key exists with a "string" member. If it is missing, the test fails on a null reference, which is acceptable for a test fixture. Launch needs the JSON using added, and the test files drop the two imports they no longer need. The Shop test still imports System and Reflection for other uses. The existing assertions after relaunch stay as the check that the elapsed time takes effect: Start's order list is empty after 10 minutes, and the Shop and Proc follow-ups still hold.